When booking a doctor, two things go wrong. After switching to a shorter month, a chosen day that month lacks (such as 31 in February) stays selected. Also, a refused booking still opens the success popup after showing the server's error. Both should be fixed so patients aren't misled.

The month-change handler rebuilds the day list from DateTime.DaysInMonth(nam, thang), but it leaves Ngay_kham alone. So if the user picked the 31st in January and then switches to February, the booking still carries day 31. I clear Ngay_kham to 0 whenever it is larger than the new month's day count. Clearing it means the user is prompted to choose a day again ("Vui lòng chọn ngày "), which I prefer over silently clamping to the last day. A day that still fits in the new month is kept.

In the confirm path, the text from Dang_ky_lich_kham is shown in the alert, and then BookDoctorSuccessView opens no matter what that text says. The service returns plain text rather than a status, so the simplest check is to compare it with its success message, "Cảm ơn bạn đã đặt lịch hẹn tại phòng khám !". This is brittle if that wording ever changes. Tests should cover three cases: after going from January to February, booking asks for a day; a refused booking shows the server's text; and the popup count stays unchanged after a refusal.